The UI tests hang or end early when run under Mono. An exception raised in a message handler takes down every open form. A dialog that a dialog answer opens never gets answered. Closing the main form in a test triggers the exit question. The UI test suite needs to run headless to completion on Mono without anyone at the screen.

The test helper keeps a timer that ticks every 50 ms. It finds forms by type name, marks them "answered", records their text, and runs the registered answer directly inside the Tick handler. When that answer clicks a button that opens another modal dialog, the new dialog's loop runs inside the tick. The timer cannot fire again to answer the nested dialog, so the test stalls. Under Mono, an unhandled exception in any message handler also closes all forms. StartMainForm builds mainFrm and shows it, and disposing it at the end of a test probably asks the exit question.

I will post each answer with f.BeginInvoke so it runs from the form's own message loop and the timer stays free for nested dialogs. The answer delegate is captured into a local before posting. Application.ThreadException gets hooked once, when the timer is created, and only logs to stderr so one failure doesn't tear everything down. For the exit prompt I set mainFrm's private reStart field to true through reflection, which probably makes closing skip the question. I am not adding a test-only switch to the form. Tests should show that nested dialogs get answered and that disposing the main form returns without blocking.